A calculation's record in the company XML does not remember whether any of its payroll sheets were changed after being generated. The in-memory calculation object can carry that state, but it is lost on the next load. The state should persist across save and load. Calculations that never had altered sheets should keep their stored form unchanged, so existing files do not gain a new attribute for the common case.

The calculation's cache assistant reads and writes a flat set of attributes: liberarRadarWeb, adiantar13Aniversariantes, geraProvisao, idCalculoRef, situacao, folhaGerada and others. Each is read with the XmlDeserializer safe getters and written unconditionally with UpdateAttribute. TemFolhasAlteradas is not among them, so whatever the object holds is dropped on save and comes back false on load. I plan to read a "folhasAlteradas" attribute with GetSafeBoolAttribute, placed next to the other flags. A missing attribute should probably read as false, since that overload takes no explicit default. That matches the old files.

For writing, I do not want to follow the unconditional pattern of the neighbouring flags. I want the attribute to exist only when true. The same node is updated in place, so setting it to false has to remove any attribute left over from an earlier true state. Otherwise a stale "true" would survive. So the true case goes through UpdateAttribute and the false case through XmlSerializer.RemoveAttribute. I still need to confirm that RemoveAttribute tolerates an attribute that is not there. A test should round-trip true and false. It should also check that flipping true to false on an existing node removes the attribute, and that an old record without it loads as false.